The akimbo patches never take effect in game. BetterAkimbo is a plain MonoBehaviour, so the mod loader never picks it up and nothing applies the Harmony prefixes. As a result, an empty handgun over a quickbelt slot holding a magazine behaves as stock. The mod should load and its patches should run.

Right now BetterAkimbo derives from MonoBehaviour and has no BepInPlugin attribute, so BepInEx never instantiates it. Nothing calls Harmony either, so the prefix on Handgun.UpdateInteraction and the patches in PUNCHPATCH are dead code. The fix is to make BetterAkimbo a BaseUnityPlugin with a BepInPlugin attribute, using the id "BelviVio.BetterAkimbo", and to run Harmony.PatchAll with that id from Awake.

PatchAll only discovers classes that carry a class-level [HarmonyPatch], so both BetterAkimbo and PUNCHPATCH need that attribute as well. I could patch each type by hand with CreateClassProcessor, but PatchAll keeps any future patch classes working too. A test should create the plugin once and then drive an empty Handgun over a slot. It should check that "Open to yoink!" always logs when the gun is empty, and that "Yoinkmag!!" logs only when the slot holds a magazine and the gun has none loaded.